Reading values out of the deserialised top-employee reward data still relies on the dictionary extension methods from UsefulUtils.Linq. We want every caller to use one shared project helper for typed lookups, so the event, energy and reward code no longer depends on that library.

TopEmployeeReward parses its JSON into a Dictionary<string, object>. It calls the extension TryGetNumericValue for SoftCurrency and PremiumCurrency, each with a default of 0, and TryGetTypedValue for ChestReward with string.Empty. TopEmployeeEvent and EnergyManager make the same kind of extension calls. I am moving all of them to a static Helpers.TryGetTypedValue that takes the dictionary as its first argument. That lets EnergyManager drop its using UsefulUtils.Linq; I still need to check whether this file has one as well.

The risky part is the two currency fields. They used a separate numeric variant, and the JSON deserialiser probably hands back long or double rather than int. So the shared helper has to convert boxed numbers to int, not just cast them, or both currencies will quietly come back as the default. The softCurrency local is reused as the output for PremiumCurrency, so I also need to confirm the helper writes the default whenever the key is missing. Otherwise the soft amount would carry over into PremiumCurrency. A test should cover three cases: numeric currencies stored as long, a missing PremiumCurrency that gives 0, and a missing ChestReward that gives an empty string.